The detector test window still relies on its own private names for the protocol group and reply codes, and for the "show everything" option of the result printout. The rest of the application is moving to one shared set of protocol definitions, so this window falls out of step: it would no longer build, or it could drift from what the panel actually sends. The window should use the shared definitions. It must keep reacting to exactly the same panel messages as today, and printing with every result selected must still list both tested and untested detectors.

The packet handler in WindowDetectorTest switches first on the group byte, where it matches Groups.SERVICE. It then switches on the code and handles five replies: DETECTORTEST_START_STOP, DETECTORTEST_ANALOG_VALUES, DETECTORTEST_MESSAGE, ALL_DETECTORS_TEST_RESULTS and REPLY_ASK_DETECTOR, all taken from ServiceResponses. The analog request queue also depends on these names. Before a request is put into mAskAnalog, its ReplyCodes list is cleared and REPLY_ASK_DETECTOR is added, so only that answer moves the queue on through AskNextAnalog. The printout builds showTested and showNotTested from SelectionDetectorTest, and ALL stands for "both lists".

The cause is not a behaviour fault. These names are local to the GUI, and the protocol now lives in a shared place: ProtocolGroup and PcConfigV3Code in MisaVia.Protocol. The logo upload window is being moved the same way, from PacketGroup.TEST and PacketCodes.LOGO_SECTION to ProtocolGroup.GROUP_PC_CONFIG and PcConfigV3Code.CODE_PC_LCD_LOGO. The new PcConfigV3Origin documents the PC config group as 85. Keeping two sets of names for the same bytes invites them to drift apart, so this window should take its names from the shared definitions too.

I'll map each case one to one. SERVICE becomes GROUP_PC_CONFIG, START_STOP becomes CODE_DET_TEST_STATUS, ANALOG_VALUES becomes CODE_ALARM_DET_TEST, MESSAGE becomes CODE_DET_TEST_MESSAGE, ALL_DETECTORS_TEST_RESULTS becomes CODE_ALL_DET_TEST_RESULTS, and REPLY_ASK_DETECTOR becomes CODE_AN_VAL. I could keep the old enums as aliases that point at the new values. That would leave two names for every code, which is exactly what this move is meant to end. The case bodies stay as they are: acks, body parsing and GUI updates are untouched. The same goes for SelectionDetectorTest.ALL, which becomes COMPLETE, and both comparisons in the print routine need that rename.

The real risk is a byte that silently changes. I still need to check, for every pair, that the new constant has the same numeric value as the old one. Groups.SERVICE has to be 85. Each mapping should also match meaning and not just a similar name, since CODE_AN_VAL and CODE_ALARM_DET_TEST are far from the old wording. If a value differed, a panel reply would fall through the switch with no ack, and the analog queue would stall waiting for its reply code. The comment above the ReplyCodes setup still names REPLY_ASK_DETECTOR, so it will read stale afterwards. Switch cases must be compile-time constants, so the new members need to be constants of a byte-compatible enum; I expect they are.

Anything else that still uses Groups, ServiceResponses or SelectionDetectorTest.ALL has to move as well. That probably includes the selection combo box or printing dialog that offers the options. It may also include the analog request builder that sends the queued packets, which I still need to look at. The logo window and its LcdLogoStatus renames are handled separately.

A test should feed group 85 packets carrying each of the five codes and check that each reaches its handler and gets acked where it did before. It should check that a queued analog request lists CODE_AN_VAL as its only reply code and that the queue advances on that reply. It should also check that printing with COMPLETE includes both the tested and the untested lists, while TESTED and UNTESTED still show one each.